The end of the concours chain has no tests. Nothing checks that a concours now plays out as a live contest, showing the two rivals' sweets and the entry with their points before the judges rule. Nothing checks that winning concours 21 a third time opens the final concours the next day. Nothing checks that winning that final concours makes the player champion and brings the last rival. The helper that waits for a text also only pages two kinds of window, so it can stall on others. These steps need tests so regressions show up.

When the sampling ends, the game no longer judges at once. The sampling's end marks a contest as pending, and the concours form then opens the live contest: a start page, a page per rival with its points, and the entry's page. Closing that contest brings the verdict talk, "…で優勝しました!!" or the loss line, which compares com_my_end against com_rival_1_end and com_rival_2_end. The existing concours tests already page through this with four SELECTs. What I want now is coverage of the last two concours and what they unlock, and that needs a few helpers first.

I need a new game with a recipe strong enough that it always wins, plus every concours up to a given index available. AllConcoursButOne(last) adds recipe "ａ" with appearance, taste and flavour at 1000000 each. It marks each concours 0..last available, sets its level to 4 (won three times), and leaves the last one at 3. HoldLastConcours opens the concours menu and takes its last row with UP then SELECT. It enters "ａ", runs the clock to 14:00 on the day stored in save_.ints[2], pages the talks, and ends the sampling. The live contest is then on screen.

The first test pins the live contest itself for concours 21. It checks the "が始まりました" page carrying the concours' name. Next come the first rival's sweet name and its points, the second rival's points, and the entry's "3000000点", which is three times 1000000. The level must still be 3 before the verdict and become 4 right after "優勝しました". That shows the raise happens at judgement, not at sampling. Then I push the time to 30 seconds before midnight and let frames run, up to 600, until GetTime() falls to 3600 or below, i.e. into the next day. I then expect モチポン博士 to turn up and availConcours_[22] to be 1. The second test does the same for 22 with the four SELECTs. After the win it runs to 15:00 and expects FLAG_LAST_CONCOUR_FLAG set, キングデビルカイロ to appear within 1200 frames, and availConcours_[23] at 1.

Comes is the weak spot. It now pages only when a window labelled "会話ウィンドウ" or "お知らせ" shows, tapping at 120,150. The events after these wins may open other windows, including talks not labelled that way, and Comes would spin past them until it times out. The more general test is whether the top form is not the game form itself. If it isn't, I press SELECT, which is how the other helpers page talks. One risk is that SELECT on a real menu picks its current row. I accept that here because these waits only ever meet talks and notices, and I update the summary comment to match.

The rival-name check is guarded by comparing GameForm.nowConcourId_ with 21, falling back to "-". It is a loose check, and the point totals are what really pin the contest. The level-3 win also touches the rival-clerk delay in the judging code, but these tests do not assert on that.

Edge cases worth watching are the day wrap, where the wait must stop once the clock passes midnight rather than running 600 frames, and the menu's last row. The latter assumes UP from the top wraps to the newest concours, which probably needs a look if the list order changes.